Across the solution, many files import Nornenia.Unify.Common sub-namespaces they no longer use, and some of those namespaces seem to have been folded into others. The imports should be cleaned up so the projects build cleanly without stale references. Separately, it should be possible to open the import window without passing an explicit delete-source choice.

The ImportWindow file imports Nornenia.Unify.Common.ItemProperties, but it probably uses nothing from it, so I drop the import along with the other stale Nornenia imports across the projects. Some files need the reverse. Where a type now sits in Nornenia.Unify.Common itself, or where a bare name would clash, those files get a plain Nornenia.Unify.Common import or an alias such as RelativeDate, SearchResult or SearchForm. ServerSettings is now brought in with using static. I have to check every touched file still compiles, because removing an import can leave a name unresolved or ambiguous.

In the constructor, deleteSource is already a nullable bool, and I give it a default of null so callers with no opinion can leave it out. Null keeps the meaning it already has, since the value still goes straight to ImportViewModel. I need to check that no call site becomes ambiguous against another overload. A test should build a window without the argument and confirm the view model receives null.